When a user creates a new camera pair from two selected cameras, the pair shows up in the list and is registered with the app, but it is probably never persisted. It is then missing after a restart. New pairs should be saved with their barcode as soon as they are created.

Right now the view model builds the pair with the three-argument CameraPair constructor, passing a unique name and the two cameras' CameraSettings. It then sets Barcode through an object initializer and adds the pair to CameraPairs and to App. I'm not sure from here whether that short constructor saves at all, and if it does, it would save before the barcode is set. Either way there is no explicit save that covers the barcode.

My plan is to call the longer constructor, which takes a fresh SMR.CV.Calibration and DateTime.Now and does not save by itself. After the initializer has assigned the random barcode, I call cameraPair.Save() once. That way the stored record is complete and written only once. I still need to check what the short constructor defaults to, so an empty calibration and the current time match it. A test should create a pair, reload it, and check that it exists with the same barcode.